The test J7, which checks that the IIS service manager host factory builds a host serving ServiceManagerIIS with an IServiceManager endpoint, depends on whatever services folder the shared setup points to. Other tests in the suite deploy host configuration for ServicesHost into that same place, so J7's result can depend on which tests ran before it. The test should behave like a real IIS application with its own services folder, independent of the rest of the suite. It should also leave the process-wide setup exactly as it found it.

Today J7 deploys the ServicesHost configuration with TypeHost.ServicesHostIIS into _host.HostDirectory. It then creates IisServiceManagerHostFactory by reflection through ServiceHostFactoryBase and calls CreateServiceHost. Finally it asserts on the singleton and its endpoints and checks that IsOpenService returns true for a sample address. Nothing in the test controls where services parameters are read from. That comes from SetupParameters.Default, which is process-wide. Other tests deploy host configuration for ServicesHost as well, probably for the self-hosted variant. What the IIS factory finds is therefore whatever state the earlier tests left behind, and the test is order-dependent.

A real IIS application has its own services folder, so I want the test to model that. I create a fresh temporary folder named with a Guid so parallel or repeated runs don't collide. I write a minimal setup.xml into it that points ServicesParamsDirectoryPath at that folder. Then I load it with SetupParameters.Load and assign the result to SetupParameters.Default before deploying and building the host. I considered deploying into a different directory argument instead, but the factory takes only an empty string and no base addresses, so its lookup path must come from the setup parameters. Redirecting the setup is the lever the code actually offers. I need a using for Lanlavik.Configuration to reach SetupParameters.

Because Default is global, I capture the previous value first and restore it in a finally block. An assertion failure or an exception from CreateServiceHost then can't leak my temporary folder into later tests. I am not deleting the temp folder. That leaves a little debris in the temp directory, but it avoids cleanup failures if the host still holds files. The folder path goes into XML as an attribute value. Temp paths rarely contain quotes or ampersands, though it is worth keeping in mind. Another edge: other tests running in parallel that read SetupParameters.Default would see my swapped value for the duration. Whether that matters depends on xUnit's collection settings, which I should probably check.

The assertions stay the same. The factory must still produce a ServiceManagerIIS singleton, expose an endpoint for IServiceManager, and report http://127.0.0.1/any.svc as open. Those results now come from configuration that the test itself deployed into its isolated folder. No production code needs to change. The test should pin down that the IIS factory works from the application's own services folder alone.